The split-sheet dialog, FrmSplitSheets, which splits a sheet by the values of one or two key columns, is not usable at the moment. Its code relies on form state and small helpers it never declares, and two of its namespace imports no longer resolve, so it does not build. The bulk write that fills each result sheet also covers one row more than the data it writes. That leaves a stray row under every split sheet's data. Each sheet the dialog produces should hold its header rows and exactly the rows for its key, with nothing trailing.

The split routine reads the source once into a cached 1-based array. For each key it builds a temporary array of that key's rows and writes it in one go. The target starts at row HeaderLineCount + 1, column 1, and is resized to tempArray.GetLength(0) + 1 rows by m_lastColumn columns. That target is one row taller than the array. When Excel assigns a smaller array to a larger range, it fills the leftover cells with #N/A, so every split sheet probably ends with a junk row. The fix is to size the target to exactly GetLength(0) rows. No header or offset needs that extra row, because the start row already accounts for the header lines.

The bigger problem is that the form does not compile on its own. The rest of this class uses m_sourceRange, m_arrayData, m_lastColumn, m_headingRowsRange, m_splitDict, m_expectantSplitItemsDict, a date format and a progress threshold. It also calls UpdateProgress, ReFillList, ExpectantSplitItemsSortEx and CopyRange, and wires optCurrenWorkbook_CheckedChanged, but none of these are declared. The speed-version dialog gets the same set of range and dictionary fields, and I follow that shape so the two forms read alike. A shared base class would also work, but it would touch both forms and their designers for little gain. Unlike the speed version, which leaves its dictionaries unset in the declarations, I initialise both here, so ReFillList and the add and remove handlers never meet a null before the first split.

The imports also change. LANLAVAN.Common and LANLAVAN.Common.WinForm go, and LANLAVAN.Melretro.KLocalhost comes in. The speed-version file gains the same import, so whatever this form took from the old namespaces probably lives there now. I still need to build and check that no other reference breaks.

The helpers are small and need to match what the callers expect. UpdateProgress takes a fraction from 0 to 1 and sets fraProgress to that value times 100. ReFillList rebuilds lstChoiceSplitItems from the keys of m_splitDict that are not yet queued. optCurrenWorkbook_CheckedChanged turns off the directory picker when results go into the current workbook. ExpectantSplitItemsSortEx sorts with plain string CompareTo, which keeps items that share a main-field value next to each other. The thresholds are plain statics: show progress above 10 split items, and suggest converting formulas to values and ignoring formats above 2000 data rows or 20 new sheets. The date format for date-valued keys is yyyy-MM-dd.

CopyRange has the trickiest edge. It has to append under whatever the sheet already holds. An empty sheet starts at row 1, and otherwise it starts one below the last row found by searching formulas for "*" backwards by rows. I guard the Find with CountA on the used range, because Find returns null on a sheet with no contents. Rows arrive as a comma-separated string of row numbers, and each is copied m_lastColumn wide. With "formulas to values" checked, each pasted row's Value2 is assigned back to itself. With "ignore format" checked, the sheet's used range has its formats cleared at the end.

A test should open the dialog the way its Load does, pick one key column and then two, queue every item and run OK into the current workbook. It should then check that there is one sheet per key, or per key pair, and that column A of each holds the header followed by exactly that key's rows. It should also assert that nothing follows those rows, which pins the off-by-one. Running the same scenario against the speed version keeps the two dialogs in step.